In the per-device control arrays, two controls are given the wrong Name. The network RSSI textbox is named as if it were the cell-ID textbox. The call Dial button is named after its group box. Any lookup by name therefore finds the wrong control or a duplicate. Each control should carry its own distinct name so that code updating RSSI or handling the Dial button finds the right control.

Right now tbNetworkRssi gets its Name from ctrlName_tbArrayNetworkCellId. So the RSSI box and the cell-ID box share a name prefix, and anything that searches the form's controls by name (for example Controls.Find with prefix plus index) probably hits the cell-ID box first, or sees two matches. The Dial button has the same kind of problem: btCallDial is named with ctrlName_gbArrayCallDial, the group box's name, so the button and its container collide. Both look like copy-paste slips. The fix is to give each control the name string meant for it. For the RSSI box that means the existing-looking ctrlName_tbArrayNetworkRssi, which I still need to confirm is declared in the network section. For the button I need a new btArrayCallDial_ string declared with the other button name strings in the call section.

Other code may have depended on the wrong names. For example, an RSSI update might currently look up by the cell-ID name, or the dial handler might look up by the group-box name. I still need to search the rest of the project for these names and their uses. A test should build the array for one index, find the control by each name, and check that it returns exactly one control of the expected type: a TextBox for RSSI, a Button for Dial.